Several callbacks in the Android bridge class use cryptic one- or two-letter names for parameters and locals. Examples are `ui` for the unique ID, `im` and `rec` in the image handler, `pd` for the incoming purchase payload, and `PA` in the purchase delegate signature. Anyone reading or maintaining the code has to guess what each value holds. These names should become descriptive ones that say what the data is, for readability only. Nothing about behaviour should change. Method names, delegate names and the data formats received from the Android side stay exactly as they are.

The AndroidManager receives messages from the Java side through public methods. `uniqueIDreceived` takes a string called `ui` and stores it in `Vars.Instance.androidUniqueID`. The image handler splits a "base64{|}objectName" string and decodes the first part into a byte array named `im`. It loads that into a Texture2D and builds a Rect called `rec`, which it uses for both `sprite` and `overrideSprite` on the target Image. `purchaseResponse` takes `pd`, splits it on "{|}" into `res`, and parses `res[0]` as a `Purchase_android`. The `androidPurchase` delegate declares its parameter as `PA`. None of these names tells a reader what the value is, and `ui` even suggests user interface.

I'll rename only parameters and locals, and the delegate's parameter name, to `uniqueID`, `imageBytes`, `rect`, `purchaseData` and `purchase`. I'm deliberately leaving the public method names alone, along with the delegate type name and `OnAndroidPurchaseEvent`. The native side probably calls these methods by name as string messages, so renaming a method could silently break the bridge with no compile error. Parameter names aren't part of that contract. The delegate's parameter name isn't part of any subscriber's signature either, so handlers elsewhere keep compiling. `Rect` versus `rect` differs only in case, and C# resolves the local correctly inside `Sprite.Create`. The `purchase` name in the delegate signature doesn't clash with the local `purchase` in `purchaseResponse`, because they live in different scopes.

I'll keep other things as they are: the split logic, the index access into `res` and the split array, the duplicate `Sprite.Create` calls, and the `lastEncoded` assignment. That holds even though some of it could be tidied. Mixing in behaviour changes would make a pure rename harder to review. A later change can handle those separately.

No other file needs editing, but a quick search for named arguments like `PA:` or `pd:` is worth doing, since only those would break. For verification, the project must still compile. The existing flows should behave identically: receiving a unique ID, loading a base64 image onto a named object, and a purchase response with its signature firing the purchase event with the same parsed data.